The SharePoint adapter has three related problems. When it looks up a document's item ID, it can pick the wrong document because any file whose name merely contains the search title counts as a match. When it deletes a document and SharePoint reports an error, the failure goes unnoticed. And when it retries after a 405 response, it leaves that response open. Lookups should match the exact file name, failed removals should be reported, and skipped responses should be released.

The item lookup walks the rows in newest-first order and takes the first one whose ows_FileLeafRef contains searchTitle. As the existing comment admits, "a.pdf" also matches "xa.pdf", so a newer, unrelated file can win. I'll require equality instead. The value may come back with an "ID;#" prefix, so I'll also accept a name that ends with ";#" plus the title. That still rejects "xa.pdf", because the character before the title has to be "#" after ";". Rows that lack ows_FileLeafRef still throw. A test should check that exact, prefixed, and superstring names resolve correctly, and that the newest exact match wins.

In the removal path, the result of UpdateListItems is ignored. I'll read the error code from resultDoc.FirstChild.FirstChild and throw if it isn't "0x00000000", including the document name in the message. I still need to confirm that this node path holds for every response shape. In the retry loop, the WebException response on a 405 is never closed before continue, which probably leaks connections. Closing e.Response there fixes it.